The info log misbehaves when it is cleared while a timed-out line is still scrolling out. The exit motion keeps running after the clear and the line container is left part-way through its move, so the next message queued afterwards does not show properly and does not then time out cleanly. A clear should always leave the log in a fresh state. A new line queued after a clear should appear in full and then leave on its own timeout, exactly as it would in a log that was never cleared. This needs a test alongside the existing ordering test.

Today `LogTimeOut` assigns one `LogTimeOutMotion()` enumerator to `coroutine` but passes a second, fresh call to `StartCoroutine`. So `coroutine` only works as a busy flag, and the `StopCoroutine(coroutine)` in `ClearLog` never stops the motion that is actually running. `ClearLog` also leaves the tween on `m_LogLines`'s RectTransform alone, does not reset its `anchoredPosition`, and leaves `isMotion` as it was. After a clear during an exit, the old scroll keeps going and the container stays offset. `isMotion` is probably still set as well, which would hold up or displace the next line.

I'll have `LogTimeOut` start the stored enumerator so it can really be stopped. `ClearLog` will then stop it, clear `isMotion`, kill the RectTransform tween and put the container back at (0,0) before it destroys the lines and resets `moveLogs`. Stopping only the coroutine would not be enough, because the DOTween move runs apart from it. `ClearCue` only drops pending messages and keeps the shown lines. Once the stop actually takes effect, stopping the coroutine there would halt a scroll half-way without any reset. So `ClearCue` should just clear `DialogQueue`. Anything else that relied on `ClearCue` stopping the motion still needs a look.

For the tests, I'll move the setup of the log, its lines container and `TimeOut = 1f` into a shared helper and keep the ordering test unchanged. The new test queues "a" and runs 1.55 seconds, so "a" has timed out and is leaving. It then clears, queues "b" and checks that after 1.3 seconds only "b" is shown. It also checks that 0.6 seconds later nothing is shown, which proves the line still times out after the clear.